When all screens are closed at once, each screen is hidden and notified while the screens beneath it are still on the manager's stack. Their close callbacks therefore see a manager that still looks busy, with a lower screen reported as top. Closing everything should clear the stack first, so every screen hides with the manager already inactive.

Right now CloseAll loops while m_stack is non-empty and calls the private Close(TopScreen, false). That removes one instance, hides it, and runs OnClose and OnClosed. The other screens are still on the stack during those callbacks. Any code reacting to a close (the screen's OnClose, the manager's OnClosed, or anything reading TopScreen or the stack count) sees a half-torn-down state in which a hidden, lower screen is reported as the top. The showNext flag exists only so this loop can skip re-showing that lower screen, which shows the loop was never a good fit.

I'll copy the stack to an array, clear m_stack, then walk the array from the end. Because m_stack supports Remove, it is probably a list, so this should hide the screens top-first, in the same order as before. The hide, OnClose and OnClosed sequence moves into a shared helper. The single-screen path, renamed CloseOpened, keeps its remove, hide and notify steps, then re-shows the new top if the closed screen was on top, so the flag goes away. There is one behavioural difference. A screen opened from inside a close callback during CloseAll now stays open instead of being swept up by the loop, and I think that is the right outcome. A test should check that TopScreen is null and the stack is empty inside every OnClose during CloseAll, that each screen is closed exactly once and top-first, and that no lower screen gets shown along the way.